The command handlers in the WebSocket plugin have small code-quality issues that make them harder to read and that produce compiler or analyzer noise. In the child-order handler, the local holding the raw childOrderId text is named `guid`, which is misleading because it is not yet a Guid. The blocked-order catch also declares an exception variable that it never uses. This is a cleanup only, and behaviour and error messages should stay exactly as they are.

Right now the handler reads `request.data.GetValue("childOrderId")?.ToString()` into a string called `guid`. It rejects an empty value, then runs `Guid.TryParse` into `child_order_id`. The name `guid` reads as if the value were already parsed, even though the whole point of the next check is that it may not be one. I'm renaming it to `childOrderIdString`. That matches the JSON key and makes the parse step obvious. The rename has to reach every use: the null/empty check, the TryParse call, and the interpolated INVALID_PAYLOAD_FORMAT description. The message text stays "Invalid format for childOrderId=... It must be a Guid", with the same value in it.

The `EntityAlreadyInUseException` catch binds `e` but logs with `e: null`, so the variable is dead and causes an unused-variable warning. I could pass `e` to the logger instead. That would change the log output, though, and the existing call deliberately drops the exception, so I'll keep that. I'm dropping the variable and calling `_logger.Error("Order was blocked")`. That assumes the logger has an overload taking just a message, or an optional exception parameter. It probably does, given the named-argument form, but I need to check that it compiles and still logs without an exception. The ORDER_BLOCKED result fields stay the same.

The sibling handlers are getting similar tidy-ups, such as shortened namespaces and an inlined variable, so this fits that pass. Tests should pin down that a missing childOrderId, a non-Guid childOrderId (echoed in the description), and a blocked order still return the same success flags, descriptions and error codes.